When the request for the current visitor list fails, the Silverlight trace client simply gives up, so live updates never start until the page is reloaded. It should keep asking again after a delay until polling is running. Separately, a delayed "Connecting" reconnect must not break when the duplex channel has faulted and its client is already gone.

Right now the completion handler for the visitor list returns as soon as IsError(e) is true. Live updates start only from a visitor list, so a single failure leaves the page dead. I want that error path to schedule traceClient.GetCurrentVisitorsAsync(App.ClientId, languageId) again through Delay60. I retry only when pollTimer is null or not enabled: a running poll timer already asks again by itself, and retrying anyway would stack duplicate requests. Each retry that fails reaches the same handler and schedules the next, so the loop stops once a call succeeds and polling starts.

In visitorClient_SendToServiceCompleted, a failed send tagged "Connecting" waits 60 s and then calls ConnectDuplexClient. If the channel faults during that wait, visitorClient is probably cleared and the fault handler runs its own reconnect, which builds and connects a new client. So the delayed action should call ConnectDuplexClient only when visitorClient is not null. Tests should check that a failed list with polling off schedules one retry, that no retry is scheduled while the timer is enabled, and that a null client skips the delayed connect.